The title screen's pulsing "press start" color code has a pointless factor that does nothing but clutter the expression. Tidy it so the line reads plainly, with the prompt's color, pulse, scale and position on screen exactly as they are today.

Right now `pressStartText.Color` is set from `Color.Lerp(Fonts.MenuColor, Fonts.MenuSelectedColor, …)`. The lerp amount is the sine of `TotalGameTime.TotalMilliseconds * 0.005`, cast to float and then multiplied by `1f`, and the whole color is then faded by `(1f - t)`. Multiplying a float by one changes nothing, so that factor is probably a leftover from tuning the pulse strength. It only makes a reader wonder whether the amplitude means something. Dropping it is the whole job. Turning it into a named amplitude constant would add an idea the code doesn't need.

The float the lerp gets is the same as before on every frame, so there is nothing to test beyond the prompt looking the same. The range of the sine value fed to the lerp is a separate question worth its own look. This cleanup should not quietly change it. The same tidying spirit applies elsewhere, such as shortening the fully qualified `Buttons` type in `PadButton`.